The Match3 tests stop at the success popup: they check that coins and a star are credited, but nothing confirms that the popup then closes, that the game returns to MainScene, or that the HUD's coin counter shows the new total. Power-ups also have no coverage when a player sets them off. We need tests proving that each kind (plane, horizontal firework, rainbow, and a bomb swapped with a firework) plays its animation without exceptions, clears exactly the squares its rule names, costs one move, and leaves a settled, fully filled board.

The existing success test runs one second after the level ends and checks that the inventory gained 50 coins and one star. That tells me the reward is credited, but not that the popup's exit clip finishes, that the popup closes, or that the scene changes back. I'll extend that test: run six more seconds, then assert that LevelSuccessPopup is no longer open, that the active scene is "MainScene", and that the Hud's "Coin" ScoreText shows coins + 50 in its TextMeshProUGUI. Six seconds is a generous guess at the clip length and the fly-to-counter tweens. If it proves tight, the assertion fails in a way that's easy to read, and I can raise it.

For power-ups, I want one theory with four rows rather than four near-copies. The board is seven rows of digits. The only row that varies is row 3, where letters P, H and R stand for Plane, FireworkHorizontal and Rainbow. The bomb row "421XH12" puts a bomb next to a firework. I'm guessing from the pattern that the Level helper already turns X into a bomb and B into a box, but I still need to check that. The helper probably doesn't know P, H or R, so I replace those with '3' before building the LevelData. Then I walk data.squares and put the matching DropData on each of those squares, mapping the character rows to y through data.height - 1 - square.y. I seed Random with 7 so that refills are deterministic.

The inputs copy what a player does. A zero-length drag repeated twice is a double tap, which sets off the plane and the firework on their own. A drag to the left neighbour (dx = -1) swaps the rainbow with a drop, or swaps the bomb with the firework. I convert square positions to global positions through BoardManager and format with FormattableString.Invariant, so a decimal comma in some locales can't break the input parsing.

An exception thrown inside an animation callback matters here. DOTween's safe mode turns such an exception into a warning, so a plain error check would miss it. For that reason I hook Application.logMessageReceived and collect anything logged as Error or Exception, plus any message that contains "Exception". The handler is removed in a finally block, together with clearing levels.editorLevelData, so a failing row can't affect the next one.

The assertions pin down each rule. Exactly one move is spent, leaving 9 of 10. The Color1 target is in the range from the row's minimum to 30. That minimum is 1 for the plane, 2 for the firework, and 3 for the rainbow and the bomb combo; I take these counts from the layout. The box at (3, 1) falls only to the plane. As far as I can tell, boxes take damage only from matches and from neighbours' hits, so the plane landing on it is the one case that should clear it. The box target count and HasObstacle therefore both depend on kind == "plane". The power-up drop I used must be gone from every square. Every Base square must end up either holding an obstacle or holding a stable drop, which shows the board settled and refilled.

This test depends on scene wiring that has to be real. The scene table needs a plane animation prefab with its eight DOTweenPath launch paths, given waypoints and with autoplay turned off, and its animation events. The rainbow destroy particle has to point at its own prefab rather than reusing DropParticle. Without those, the animations would throw or stall, and the test is there to catch exactly that.